Across the engine test suite, each test wires up a script's public fields by copying out the same reflection loops: GetField by name, SetValue with a fresh label or object. Some files also keep their own private variants of the same helper. That repetition clutters test setup and hides what each test actually cares about. Fixtures should be wired up concisely and consistently, from one shared place.

In this file, Board() runs two foreach loops over field names. One sets plain objects from Make for "buttonsset", "inputs" and "twitterbutton". The other sets Label(...).gameObject for "score", "topscore1", "topscore2" and "NAMEINPUT", all through typeof(changescore).GetField. The scores test builds name and total Text arrays with Enumerable.Range and then assigns score1..5 and total1..5 in a loop. HighScoreTableTests and CheeringTests each keep a private prefix/count helper for the same job. I'm putting it on EngineTest instead: Numbered(prefix, count) for field names, a generic Give(script, make, fields) that assigns and returns what it made, and Labels(script, fields) built on Give that returns the Text components. That way one shape covers labels, plain objects, Renderer objects and AudioClips. A label-only helper or a prefix/count signature would cover only some of these.

One edge case: the returned arrays are zero-based. The scores test already indexes names and totals from 0, so nothing changes there. LevelClockTests used buttons[1..17], so its indices have to shift down by one. Labels names each label after its field, which is what Board() and most other call sites already do, so lookups by name still work. The existing assertions on default names and totals ("4000", "2790", …) should keep passing unchanged. That pins down that the same fields still get assigned in the same order.